The user-management screens work, but their local variable names no longer say what the variables hold. Lists of privileges are called "liststudents" and each entry "stu". The role loader puts role names into a list called myroleid and role IDs into one called myrolename, which is the reverse of what the names claim. This makes the code hard to read and easy to break, for example by parsing the wrong combo box as an ID. I want these names to describe what the variables actually contain, across the user-management controls, with no change at all in behaviour.

This control fills two grids and two combo boxes from async select calls. Each grid completion handler builds a List<Priv> called liststudents and adds one Priv per row, named stu, taking PrivID, PrivName and PrivDescription from fixed column indexes. The delete handler in hbtn_update_Click takes the row's DataContext as a Priv but calls it role. In the role loader, column 0 of each row goes into myroleid and column 2 into myrolename. myroleid then becomes the ItemsSource of comRole and myrolename of comboBox1.

The problem is that the names mislead. The Priv and student names look like copy-paste from some other screen. The role lists are worse because they are swapped. The click handler parses comboBox1.Items[comRole.SelectedIndex] as an int and calls it roleid, so comboBox1 must hold the IDs, and it is fed from myrolename. Column 2 is therefore the ID, and column 0 is probably the name shown in comRole. Anyone trusting the variable names would pick the wrong list when wiring a new feature. The sibling controls have the same pattern. One puts privilege column 0 into priv_id and column 2 into privname. Another puts role column 2 into RoleDescr. A third has a parsed role ID called ss. All of them need the same treatment so the naming is consistent across the user-management folder.

I am doing this purely as a rename of locals. I could also pull the repeated "build a Priv list from rows" loop into a helper, since it appears several times with two different column layouts (5/3/4 and 2/0/1). That would mix a behaviour-sensitive change in with the naming, though, and the index layouts differ per query. I am keeping the loops as they are and only fixing what they are called: privs for the list, privItem for each element, priv for the clicked row, and roleNames and roleIds for the role lists. The assignments to comRole and comboBox1 keep the same objects in the same slots. Only the labels change to match the contents, so roleNames goes to comRole and roleIds goes to comboBox1.

The main risk is scope collisions. The grid refresh inside hbtn_update_Click is a lambda nested inside the delete callback, inside a method that already declares priv. C# rejects a local that shadows one in an enclosing scope, so the inner names have to differ from priv. That is why the element is privItem rather than priv. privs and privItem do not clash with each other or with roleid and privid. Locals in separate lambdas in other methods can safely reuse privs. Bindings in the XAML target Priv properties, not these locals, so they are unaffected. That still deserves a quick look if any code-behind refers to these names by string.

Nothing else in the logic moves. The column indexes, the SQL text, the null checks and the resetting of RolePrivGrid and comRole.SelectedIndex all stay exactly as they are. I need to make sure I do not reorder the two role lists while renaming, because that would silently swap what the combo boxes display.

For testing, the aim is to show that nothing changes. Loading roles should still show the same names in comRole and keep IDs in comboBox1. Selecting a role and removing a privilege should still parse a numeric role ID and refresh RolePrivGrid with the same rows. The privilege grid should list the same PrivID, PrivName and PrivDescription values as before. The project building cleanly also confirms there are no shadowing errors.